When a grid table reaches its row limit, the oldest row should be dropped, along with its QC row. That breaks when the oldest row has already been signed off (reviewed and approved). The table keeps growing or fails instead of holding the most recent rows. Trimming must work whatever the row's review state.

Right now `RemoveFirstRow`, and the matching trim in the other table builder, drop the oldest row with `currentTable.Rows[0].Delete()`. `DataRow.Delete()` only takes a row out of the collection at once if the row is still in the Added state. Otherwise it just marks the row Deleted, and the row stays in `Rows`. Updating sample data for a signed-off row probably commits changes on it, so it is no longer Added. In that case the row lingers. `Rows.Count` stays above the limit, and reading `Rows[0]` hits a deleted row. Calling `AcceptChanges` after the delete would also purge it, but that commits every other pending change in the table as a side effect. `Rows.RemoveAt(0)` removes only that row, whatever its state, so I use it in both places.

The existing test should cover this case. It injects the duplicate-QC sample and then signs off table row 0 through `UpdateSampleData`, with a reviewer, an approval status and QC parent index "1". After that it injects up to sample 1001. It then checks that the table holds 1000 rows, that the first remaining `RowIndexNumberColumn` is 2, and that the `QcDuplicate1` table has gone. The table lookup has to move before the update, because the update needs its name.